The ADN response parser still refers to the old names of the document-type enum members. These no longer match the renamed core types, so the infrastructure does not build. The task is to align the parser with the current names: the event-registration request member, and the fallback member used for unknown document types.

MapearTipoDocumento trims and uppercases the TipoDocumento string from the ADN JSON. It maps DPS, PEDIDO_REGISTRO_EVENTO, NFSE, EVENTO and CNC to TipoDocumentoDFe members, and anything else, including null, to a fallback. The enum appears to have been renamed in Core. The sibling writers already use Nfse, TipoEventoDFe.Desconhecido, SituacaoNota.Ativa and the renamed persistence record fields. The parser still says PedidoDeRegistroDeEvento and Desconhecido, so it probably no longer compiles against the enum. I'm only renaming members here. The string keys and the switch shape stay as they are, so the wire format is interpreted exactly as before.

An unrecognised type still falls back to the default member, now called Nenhum, and does not throw. That differs from how the parser handles an unrecognised StatusProcessamento, which throws. The other call sites probably need the same renames, and I should check them. The new infrastructure test covers EVENTO mapping. A case for an unknown TipoDocumento mapping to Nenhum would also be worth adding.